The XenApp activities disagree on how they label their PowerShell parameters. The same kind of property is tagged differently from file to file. ServerName is tagged as non-mandatory in one activity, as a plain value in another and as positional in a third. PassThru and WhatIf appear as both "PSParameterSwitch" and "Switch". InputObject appears as both "PSParameterPipelineBind" and "Pipeline". Each parameter should be described by the kind of data it carries: a string, a switch or an object, using one shared vocabulary. The editor helper's text-editor call sites should also match its current signature, so the activity library builds and treats parameters the same way everywhere.

Today each property on ResetXAServerLoadEvaluator has a CTXPSParameterInfo attribute, and its AttributeType comes from the CTXAttributeType enum. The members in use vary by file. This file uses PSParameterNonMandatory, PSParameterPositionalArrayStartsAt0, PSParameterSwitch and PSParameterPipelineBind. Sibling activities use Value, Positional, Identity, Switch and Pipeline for the same parameters. So the tag mixes up how PowerShell binds a parameter (positional, pipeline, mandatory) with what the parameter holds. Whatever reads the attribute has to handle all of these spellings.

The attribute is moving to a smaller classification keyed on data kind: String, Switch and Object, under GALRETIAAttributeType. I am not sure where that name comes from. I keep it because the attribute type defines it, and every activity has to agree on it. I map by what the value actually is. ServerName and BrowserName become String, whatever positional or mandatory flavour they had before. PassThru and WhatIf become Switch. Servers, which maps to InputObject, becomes Object.

I could keep the old binding-oriented names and only make the spelling consistent, but that keeps two axes tangled inside one enum. The consumer probably only needs to know whether to emit a named string value, a bare switch, or an object. That is the part still worth checking. A sibling's comment says InputObject is passed through the pipeline rather than as a named value, so I need to confirm that the code building the command still sends Object-typed parameters that way. I also need to confirm that nothing relied on the positional or array flavour of BrowserName.

The second part concerns EditorHelper.GetStringPropertyValueWithTextEditor. It now returns the error string and the display name through out parameters instead of ref, so every caller has to change ref to out. In the PassThru and WhatIf setters here, the locals errorString and displayname are still set to null first. With out that is harmless but no longer needed, and I leave it alone. One point to keep in mind: with out, the helper must assign both values on every path. A sibling's comment says its friendly name is only set through this call and is then used in an error message. That now holds by contract, not just by habit.

The setter behaviour itself does not change. The helper's result is tested with GlobalUtilities.IsValidBooleanValue and stored only if it is valid. Otherwise the old value stays and only a message box appears, with no exception. The comments note this happens even while a saved workflow is being loaded. I am not making that path any better or worse here. Other files use the same attribute and helper, so every activity in the library needs the same translation, or the build breaks partway through.

Tests should check that each decorated property reports the expected kind: String for ServerName and BrowserName, Switch for PassThru and WhatIf, and Object for InputObject. They should check that a generated command emits switches only when they are true and still binds InputObject the way it did before. They should also check that the helper's out values are filled in on both the accept path and the reject path of the boolean setters.